The local SQLite store behind the WebKassa plugin fails in ways that stay hidden. When a newer build adds a non-nullable column to a table that already holds rows, the schema upgrade fails. A database operation that runs inside another one fails because a second transaction cannot be opened. Any operation that still fails after its retries is only logged: callers get null or a default value and carry on as if it worked. Upgrades should work on existing data, nested operations should work, and a final failure should reach the caller as an exception.

The schema upgrade loops over each mapped column and adds any that are missing. Strings and Nullable<T> members are added as nullable, and every other type gets " NOT NULL" with nothing after it. SQLite rejects ALTER TABLE ADD COLUMN with NOT NULL unless the column also has a default. So this works on an empty database and breaks as soon as a table has rows, which is exactly the upgrade case.

I'll keep NOT NULL and add a default based on the SQLite type that GetSQLiteDataType returns. For DATETIME I'll use '0001-01-01 00:00:00'. For TEXT I'll use the empty Guid string, because plain strings are already nullable, so a non-nullable TEXT column is probably a Guid. For everything else I'll use 0. Making the columns nullable would also avoid the error, but the schema would then no longer match the non-nullable model properties, and reading NULL into them would fail later.

ExecuteDatabaseOperation takes a lock, opens a transaction through this.BeginTransaction(), runs func, and commits or rolls back, retrying with a growing delay. If one operation's func calls another helper that also goes through ExecuteDatabaseOperation, the inner call tries to open a second transaction while one is active, and that fails. I'll have the inner call open a transaction only when Transaction is null, and otherwise run inside the outer one without committing or rolling back itself. The outer call keeps control of commit and rollback. A real nested-transaction mechanism such as savepoints would be more work than the plugin needs right now. One point still needs a look: when an inner attempt fails while joined, nothing is rolled back before the inner retry runs, so partial writes from that attempt may remain until the outer operation commits or rolls back.

The larger problem is that failures are swallowed. After the last attempt, the inner catch only logs "All attempts failed.", and the outer catch logs and then falls through to return result, which is default(T). Callers such as GetUnrefundedPrepayments and GetReceiptContextData then treat a database failure as "nothing found". That matters for money: a final payment could skip refunded prepayments. I'll rethrow once the retry count reaches maxRetryCount and rethrow from the outer catch too. Nested operations then also report failure to the outer operation, so it rolls back.

Every caller now has to expect exceptions from this layer. The comments that promise null or an empty result on database failure, in GetUnrefundedPrepayments, GetReceiptContextData and the ArgumentNullException note, have to be reworded. I still need to go through the cash-register callers to make sure an exception there cannot leave the cashbox semaphore held. The X/Z report paths are being changed elsewhere to release it in a nested finally, which is the same concern.

Tests should cover four cases. First, an upgrade that adds a non-nullable column to a table that already has rows succeeds, and the existing rows get the default value. Second, an operation started inside another one commits together with the outer one. Third, an operation that keeps failing throws to the caller after its retries instead of returning null. Fourth, a null operation passed to the void helper ends in ArgumentNullException.